The legacy string-conversion helper class carries its own private routine for turning a native error handle into a managed EException, and a separate type carries an ownership flag meant for exceptions. Neither appears to be needed any more. I want both removed so there is one way to report native errors, and so the generated conversion layer is smaller and easier to maintain.

Right now StringLegacyConvertion has a private static ExceptionFromErrorHandle. It returns null for a zero handle. Otherwise it asks the native side for an attached external object through Euresys_Open_eVision_EException_GetExternalObject and treats that pointer as a GCHandle. If the target is an EException, it returns that instance. Exceptions from stale handles are silently swallowed by a catch-all, and a target that is not an EException simply falls through. When nothing usable is found, it builds a new EException through InternalConstructor.Dummy and binds it with ObjectBinder.BindUnbind. The IsOwningInternalObject field elsewhere is documented as being set just before a throw. It probably belongs to the same scheme of recording who owns the native error. I suspect neither is referenced now, but I still need to search the project for callers of both names before deleting them. Otherwise the build breaks, or error reporting quietly changes.

I'm removing these rather than rewriting them. If something else already maps error handles to exceptions, keeping a second private copy invites the two to drift apart. For verification, the project has to compile cleanly. Methods such as PatternFinder_GetReductionMode_Internal must still return the out value on success and raise an EException on a native error, exactly as before. If a test can trigger a native failure, it should confirm that the exception still surfaces.